PushBackAllTakenItems is meant to return either every taken item to the pool or none of them, depending on whether the pool is over its cap. Instead it can re-queue some items and release the rest partway through. The all-or-nothing decision should hold for the whole call.

The loop over usedItems re-checks TotalItemsAllocatedInPool against maxCapacity for every item. The existing comment assumes that value stays fixed because usedItems is only cleared after the loop. But each enqueue raises the total, probably because it counts queued items as well as used ones. So a pool that starts at or under the cap re-queues items until the total passes maxCapacity, then silently releases the rest. That is a partial outcome the comment says cannot happen.

I'll read the total once into a local before the loop and compare against that. This gives the intended all-or-none behaviour without touching the enqueue or release paths. The comparison stays <=, so a total exactly equal to maxCapacity still re-queues everything. The comment needs rewording to explain why the value is captured up front. A test should take several items from a pool whose starting total is at or below the cap, push them all back, and check that every item is reusable. A second case should start above the cap and confirm that no item is re-queued.